The shared-data integration test for SCSETVALUE only checks that a written value is eventually read back through SCVALUE. It never confirms that the server reported a status for the write itself. Status reporting could break without the test noticing. The test should also require that the write gets a status in time and that the written value stays intact.

Today the test calls context.SetValue with a ZaldeLinFormula for "DP" on V1 and throws away the result. It then polls ScValue("V1") until it reads 123.5 or 30 seconds run out. That proves the round trip but not that a write status ever comes back. The companion contract change marks WriteVerifiedResponse.Status with an explicit XmlElementAttribute("Status"). That suggests the status collection was probably not being deserialized before, so a missing status could go unseen.

I'll keep the handle that SetValue returns and poll context.GetWriteStatus(handle) every 200 ms before the read-back loop. It shares the same 30-second deadline, so the overall time limit does not grow. Once a status arrives, I'll assert that write.ItemValue is still 123.5, so the write is not changing the formula's value. After that, the existing read-back check runs as it does now. I still need to check that GetWriteStatus reports true only when a status has actually been received.